Filtering the dispatches page by a serial-numbered product instance currently returns dispatches that do not name that instance. It seems to match anything dispatched for the instance's product. We want the filter to return only dispatches whose items actually name that instance. Otherwise a serial number's dispatch history shows shipments of other units.

The failing case is easy to describe. One dispatch carries an item with only productId 1. Another carries an item with productId 1 and instanceId 2. Asking getDispatchesPage for productInstanceIds 1 should return nothing, because no dispatch names instance 1. It probably returns the first dispatch anyway, or both. My guess is that the filter resolves the instance id to its product and then matches dispatch items by product id. That would explain why every dispatch of the same product shows up. The server-side query behind getDispatchesPage still needs a look to confirm where the translation happens. The fix is to match on the item's own instance id. Widening or narrowing the existing product-based match would still be wrong for unnamed items of the same product.

The test creates both dispatches through createDispatch. It then checks that filtering on instance 1 gives an empty entries array. That pins the fact that SN-1 is on no dispatch even though its product was dispatched. Filtering on instance 2 must give exactly the id of the dispatch that names it. This confirms that the item which names no instance is left out, and that the named one is still found.